When the server rejects a name submitted through SetPlayerNameOnly, nothing happens. No error dialog appears and the intro stays in Proceed, so the player is stuck. A failed name submission should return the player to name entry with the error dialog, the same way SetPlayerName behaves.

SetPlayerNameOnly moves _state to SeqState.Proceed and hides _nullDLIcon. It then makes a server call with a callback. On success, the callback calls the Lobi SignupWithBaseName and UpdateUserName bridges. On failure it does nothing, and the comment says so on purpose. The result is that the state stays at Proceed, the input object stays hidden, and the player gets no feedback and has no way to try again.

I'll add a failure branch to that callback. It will set _state back to SeqState.NameEntry, reactivate _nullTxtInput, and call SetNameErrorDialog. Per the old comment, that is how SetPlayerName handles failure, and reusing the same dialog helper keeps the two paths consistent. I'll also update the comment at the top of the method to match.

I should check whether _nullDLIcon needs restoring on failure too; that is probably worth confirming against SetPlayerName. A test should show that a failed result leaves the state at NameEntry with the input active and the dialog shown, and that success still calls both bridges.